When a driver's event handler throws inside the WinForms message loop during a test, the test host does not surface it, and the test goes on as though nothing happened. This hides real failures, such as a stream connect that throws back into the control. Tests that pump messages through the host should fail loudly and show the original exception whenever something in the message loop goes unhandled.

Right now Host.Pump just calls Application.DoEvents in a loop until Until holds or the time runs out, then returns whether it finished. An exception raised from a control callback during DoEvents goes to the WinForms thread-exception path, and the test never learns of it. The ACTi NVR live and playback handlers used to throw "Stream connect failed" into the control, and that is exactly the kind of failure I want a test to catch. I'll subscribe to Application.ThreadException in the Host constructor and store the exception in a static field. After each DoEvents, Pump takes it with Interlocked.Exchange, so it is read once and cleared, and rethrows it wrapped with the original as inner exception. That keeps the real stack. Disposing the host unsubscribes, so the handler doesn't outlive it.

The field is static because Pump is static. If a second exception arrives before the next check, it overwrites the first, which is acceptable. Pump only checks after DoEvents, so an exception stored while no one pumps is thrown by the next Pump that enters its loop. That next Pump may belong to a later test. Tests should pin that pumping against a failing connect no longer throws out of the driver. They should also check that a stream that fails to connect leaves no control behind and can be shown again.